Custom segment-name and delimiter colours picked in Settings don't show up in the message text highlighting. The text keeps using its own theme brushes. Colours saved earlier are also not reapplied when the app starts. The highlighted message text should show the colours the user chose, both during live preview and after a restart.

Today the message-text highlighter looks up its colours through ResourceKeys.SyntaxSegmentName and ResourceKeys.SyntaxFieldSeparator, which point at "SyntaxSegmentNameBrush" and "SyntaxFieldSeparatorBrush". The settings window's colour preview writes different keys into the application resources: "AccentBrush" (plus the high-contrast alias) and "SyntaxDelimiterBrush". So the chosen colours never reach the highlighter. I could make the settings window write a second pair of keys as well. Pointing the two constants at the keys Settings already owns is simpler and leaves one source of truth. The theme dictionaries probably still need checking to see whether "SyntaxSegmentNameBrush" has other users.

App startup currently applies only the theme. I'll move the preview's resource writing into a static helper on SettingsWindow, and have OnStartup call it with the saved colours alongside theme and text size. Empty colours must still remove the overrides. A settings test can pin the exact key strings of both constants, since the help-window tests can't build WPF types.